The skin control drawing code creates a new Pen to draw the border outline each time a border is painted, and never releases it. Repeated repaints leak GDI handles, which can eventually exhaust resources or slow the app. Border drawing should release its pen after use.

In two places, `g.DrawPath` is called with a `new Pen(borderColor, 1)` whenever `borderColor` is not `Color.Transparent`. The pen is never disposed, so each paint leaves a GDI+ pen to the finalizer. On controls that repaint often, such as on hover or resize, this accumulates handles. The fix is to create the pen in a `using` block scoped around `DrawPath`. I considered caching one pen per colour, but the colour is passed per call, and a cached pen would need its own lifetime management. A short-lived pen per draw is cheap and keeps the existing structure intact. The transparent-colour skip stays exactly as it is.

The brush, region and path appear to be disposed already by enclosing blocks, though I should confirm that in other draw helpers and related files that may build pens or brushes the same way. Rendering output should not change at all. A test is hard to write at the unit level. Probably the best check is to repaint many times and confirm the process's GDI object count stays flat while the border still draws with the same colour and width.